Across the level scripts, saving or restoring a RectTransform's anchoredPosition is written in a roundabout way. The code either rebuilds a new Vector2 from the x and y of the source, or copies the position into a temporary and then rebuilds it. This is noisy, repeated in many places, and makes readers wonder whether a copy is needed. The goal is plain, direct assignment everywhere these positions are captured or reapplied, with no change to game behaviour: drag-and-reset, the jump animation start point and the background scroll origin must all work as before.

In Level24.Start, the jump start position is captured by building a new Vector2 from playerJumpRect.anchoredPosition.x and .y. The loop over m_Controls reads anchoredPosition into a local p and then builds a new Vector2 from p.x and p.y. m_RecordControls and m_PlayerInitialPos get the same treatment. Later, when the jump begins, playerJumpRect.anchoredPosition is set from a new Vector2 built out of player_jumping_start_pos's components. None of this does anything. Vector2 is a value type, and the anchoredPosition getter already returns a copy, so taking the property's value or assigning a stored Vector2 gives an independent value with no aliasing to the RectTransform.

The fix is to assign anchoredPosition directly in each spot and drop the temporaries p and the component-wise constructors. I keep the local rect and recrod_rect variables, because they are still used afterwards for the name check and the listener setup. I also leave the loop structure and the txt_meter9 check as they are. The same pattern turns up in Level18, 21, 23, 25 through 29, 34, 36, 37 and 38, and in UI_BGScroll, so I'll clean those up together to keep the style consistent. Further files probably hold similar code that still needs a look.

The only thing to check is that nothing relied on a copy being made. With a struct, that is guaranteed either way. A regression test should show unchanged behaviour: after a drag, each control returns to its captured initialPos, m_Meter9InitialPos matches txt_meter9's starting position, and starting the jump puts playerJumpRect back at the position it had in Start.